Every installer page carries its own private `mainWindow` property that just returns `_main`. Handlers reach the main window under two names, which adds clutter and makes the page code harder to read. The pages should use one consistent reference to the main window, with navigation and behaviour unchanged.

In ServerOptionsPage, the private expression-bodied property `mainWindow` returns `_main` and adds nothing else. The Yes and Client handlers go through it to set `IsServerPC` and call `GoToPage(typeof(SoftConfirmation))`. WelcomePage, SelectHMD, LCSSettings, SysConfirmation, SoftConfirmation, ToolsConfirmation and InstallationPage each declare the same alias. I could keep it and lean on it everywhere, but a second name that returns the field and nothing more is just noise. Referring to `_main` directly is the smaller and more honest option.

I'll delete the alias from every page and point each handler at `_main`. Since the property only returned `_main`, this changes nothing at runtime. Where `_main` is declared and how it gets set still needs a look, probably a shared partial or base. Each page's alias and its handlers must change together, or one stale `mainWindow` reference breaks the build. A test should confirm that each button still navigates to the same page, and that ServerOptionsPage still sets `IsServerPC` to true or false correctly.